The sign-in steps the tests rely on (start the app, fill in the login view model, connect to the server, authenticate as a normal login) exist only as a private helper inside one test class. New test classes covering the first page, course sections and the student balance need to sign in the same way the login page does, and should not copy that sequence. The sign-in should be shared once and used by every test class.

Right now this test class has a private async `SignIn(number, username, password)`. It constructs `new App()`, builds a `LoginViewModel` with the student number, username and password, awaits `ConnectToServer()` and then `Authenticate(LoginType.Normal)`, and returns the view model. Its tests call it directly, and one of them keeps the returned login to inspect after a refused attempt. The new page-rule tests need exactly this sequence. If I copied it there, the two copies could drift apart and stop matching what the login page really does.

Test setup already calls `School.Start()` and `Phone.Clear()`, so `School` is the natural home for the shared code. I'll move the method there unchanged as a public static, which means adding `System.Threading.Tasks` and `DALSALIA.ViewModels` to its usings. Then I'll delete the private copy here and point the three call sites at `School.SignIn`. The return type stays `LoginViewModel` because the wrong-password test still uses the returned instance. The helper keeps creating `new App()` itself, so a caller doesn't have to know that the app must exist before the view model will work. The existing assertions should all stay as they are: the stored student's full name, the `student_number` preference, the "Invalid Credentials!" / "Login Failed" dialog, and the loader results. If they still pass, the move kept the behaviour. The new tests then pin down the shared path, for example that a stored student switches `App.MainPage` from the login page to `MainPage`.